Mapping a JSON string property whose value was never set goes wrong. The stored value is no string at all, yet the converter still tries to parse it. An unset value should simply publish as null, without failing and without being logged as invalid JSON.

Right now ToJsonElement hands jsonString straight to JsonDocument.Parse and uses the null-forgiving operator to hide that it can be null. Parse does not accept null, so a missing value is probably rejected with an argument error rather than a JsonException. I still need to check the exact catch clause, but that error likely escapes it and breaks the whole mapping. Even if it were caught, it would log InvalidJsonValue for a value that is merely absent, not malformed. So I want to check for null before the try block and return null straight away. Then the ! operators are no longer needed, and the compiler confirms the value is non-null from there on.

An empty string is a different case. It is a stored value that is not valid JSON, so it should keep going through the JsonException path, being logged and giving null. Tests should cover three cases. Null input returns null and logs nothing. An empty string returns null and logs InvalidJsonValue with the key. Valid JSON still yields a usable cloned element after the document has been disposed.